The menu tests don't cover two things players notice. Coming back to the main menu after seeing it once should skip ahead in the source intro instead of replaying it in full. Opening the menu should keep the volume the player already set, not reset it. Both need tests.

The movie tests already check that on a fresh build the "MainMenuSourceIn" state sits between 10 and 10.2 seconds. Nothing checks the path where `MainMenu.playedOnce` is already true, which should leave the source near the 9-second mark. I'll add a fact that builds the scene, sets the flag, steps one `MenuScene.Frame`, and asserts the time falls between 9 and 9.1. Because `playedOnce` is static, it may carry over into other tests. I need to check whether the fixtures reset it, or the first-load assertion could start depending on test order.

For the volume slider, `MenuScene.AtMenu()` probably hides whatever happens to `SoundManager.volume` while the menu comes up. So I'll build the scene myself, set the volume to 0.6 before running, run 6.5 seconds, and assert it is still 0.6. Only then does the test go on to the options screen and the slide. That pins down that menu setup reads the existing volume instead of overwriting it.